The warehouse tests only follow a brand-new player who fits the missing module and leaves through the wormhole to the race. Two other paths have no coverage. A returning player who continues a saved game, buys and fits a module, then presses Start should have the purchase, homeworld and remaining studs saved and should go home. A new player who presses Home should be asked to confirm, stay in the warehouse on "No", and on "Yes" return to the main menu with the slot wiped. Without tests, regressions in saving or in losing progress would go unnoticed.

The existing tests build a warehouse for a new player with WarehouseWith and check fitting a module, the saved hovercraft in Slot_0Hovercraft, and the move to RACE. Nothing drives the warehouse as a returning player or presses Home. I am adding two tests and leaving the production code alone. If they fail, that shows where the behaviour is missing.

For the returning player I start a GameRun and write a save with MenuTests.Save on Slot_1 with 2000 studs and a third value of 3, probably a progress or world index. Then I go through the menu with Play, Continue and Warehouse, so the state comes from loading and not from a test helper. I assert WAREHOUSE and that LoadingState.FirstTimePlayer is false. This guards against the continue path being mistaken for a new game. I record ShieldBar, click ScrollSprite_04, confirm with Yes, select it again and fit it to FRONT_LEFT. The fitted module should be LEVEL_2, and the shield bar should rise, which proves the stats refresh. Start followed by a wait should reach GAMEOVER, which is how this flow goes home. The saved configuration should have homeworld Robot, LEVEL_2 at FRONT_LEFT, and 1500 studs, so the purchase cost 500. I read the Slot_0 keys even though I saved through Slot_1. Probably the enum's first slot maps to index 0, but I should check that mapping before relying on it.

For the new player, WarehouseWith(300) then Home and No must leave the state at WAREHOUSE after a wait. This pins that the confirmation really cancels. Home and Yes must reach MAINMENU, AllSlots[0].IsEmpty must be true, and PlayerPrefs must no longer have Slot_0Studs. Checking both the slot model and the raw preference catches a wipe that only clears memory. The waits follow the timings used by the neighbouring tests.